Mouse smoothing is off by default for every player, so new players get jittery mouse look unless they find and enable the option. Smoothing should be on by default, and the input tests should still check mouse and controller rotation with that default.

MainContext binds bSMOOTH_MOUSE in the same loop as bMOUSE_INVERT_Y, bCTRL_INVERT_Y, bPAUSE_PLAYER and bPAUSE_SHIP, so every player starts with it false. To make it default true, I take it out of that loop and bind it on its own with true. I don't change the shared loop's default, because inversion and pause settings must stay false.

This affects InputTests. The pitch/yaw test applies mouse axes (PITCH_M, YAW_M) and asserts exact rotation values after a single frame. With smoothing on from the start, mouse input is probably spread over several frames, so one frame won't reach the expected -0.75 pitch and 0.25 yaw. I'll raise that wait to 10 frames so the values can settle. The later section of the test explicitly sets bSMOOTH_MOUSE to true before checking sensitivity. That line is now redundant, so I drop it and let the test rely on the new default, which also pins that default down.